When setup is pointed at a folder that already exists, such as a user's Desktop, SecureDirectory rewrites that folder's access rules so that only Administrators and SYSTEM can reach it. An existing folder should keep its own permissions, and only a folder that setup creates should be locked down.

Right now the SecureDirectory constructor always calls _fileSystem.Directory.CreateDirectory(path, CreateSecurity()). Per the doc comment, this creates the folder if needed and replaces its access rules. So when the path points at a folder that is already there, its ACL is overwritten with the Administrators/SYSTEM-only rules. For a folder like C:\Users\Me\Desktop that would probably lock the user out of their own folder. The cause is that creating and securing happen in one step with no check for an existing folder.

I'll call Directory.Exists first and only call CreateDirectory with the security object when the folder is missing. I'm not adding a path that leaves the ACL untouched while still calling CreateDirectory, because the behaviour of CreateDirectory on an existing folder is what causes the overwrite. The class summary and the constructor comment need updating to say that only folders setup creates are restricted. A test should create a folder through MockSetupFileSystem with no rules, build a SecureDirectory on it, and assert that GetAccessControl still returns no access rules. Other callers that might rely on existing folders being locked down still need a look.